The slider control's code-behind carries state that nothing reads. The fields wid, hei and CanvasLeft, and the constant offcontrast, are only written or only declared. The drag handler also works out a horizontal position that is never used, and one call goes through a throwaway local. This clutter makes the drag logic harder to follow and review. I want the dead state removed so the vertical slider's behaviour is plain to see, with no change in how it acts.

When the mouse goes down on MySlider, the handler stores the press point, the handle's width and height as wid and hei, and the handle's position. During a drag, the move handler computes both x and y from the pointer. It sets CanvasTop and also CanvasLeft, then clamps and applies only CanvasTop. The handle moves only vertically. To my reading, CanvasLeft, wid and hei are written but never read. The constant offcontrast is declared and not referenced. I still need to confirm this with a project-wide search, since other partial class parts or XAML bindings could touch them. Only onbutzero carries the opacity behaviour the comment describes.

The simplest fix is to delete these members and the x computation outright. I don't want to put the horizontal path to use or comment it out, because the control has no horizontal mode, and keeping half a path invites someone to think it matters. CanvasTop and startPt must stay, because the vertical clamp and the reported value depend on them. The Diff point still computes an X part. That part is harmless and fits the existing pattern, so I leave it. In the loaded path, the temporary int temp only passes SliderPercentage into setslidervaluenochange, so I call the method with the property directly. The property is read once either way, so the order of effects does not change.

A test should show that behaviour is unchanged. Dragging past the top still clamps at 0 and past the bottom at the track height minus the handle height. The percentage after load still matches SliderPercentage, and the off and negative opacity still uses onbutzero. The project should build without errors about the removed members.